The Wfl server project does not compile because several source files import namespaces that no referenced part declares, for example Telvovio.Report.Server, Telvovio.Support.DataMessage.StructuredData and Telvovio.Support.DocumentEngine. The project needs to build cleanly against the assemblies it actually references. Code that depends on those imports must not change behaviour.

Right now this file in Telvovio.Wfl.Server imports Telvovio.Report.Server, Telvovio.Support.DataMessage.StructuredData and Telvovio.Support.DocumentEngine. None of the parts the project builds against declares these namespaces, so the compiler stops on unresolved using directives. The same problem shows up across many sibling files: Report.Server, Psr.Server, the ToPDF.Support.Converting namespaces, GemBox.Pdf, Services.EventProcessorInterface and others. The fix has to be made project-wide, not only here.

I plan to comment out each bad directive and tag it "namespace declared by no part", not delete it. That keeps a visible trail of what was dropped, so the imports can come back if the missing parts are referenced again. I am not adding stub namespaces or new references, because that would hide the gap instead of recording it. If the file still resolves a type only through one of these namespaces, it will fail once the import is gone, and I still need to check that. The real test is a full build of the project with no new missing-type errors.